The win presentation logic in OxoStationWinPresentation is hard to follow. The method that decides which bank value to display uses locals named num, num2, num3, num4 and num5 for the clamped bank, win, remaining count-up, elapsed step count and shown bank. Anyone checking the hold-then-count-up behaviour has to keep that mapping in their head, and a mix-up there could easily slip into a later fix. I'd like the locals to say what they hold, so the method reads directly. Behaviour must not change at all: same displayed values, same state changes, same timing.

The method takes elapsed milliseconds, bank, win and remaining count-up pence, plus a presentWinBeforeBank flag. It clamps the three amounts to zero or above and then takes one of two paths. When the flag is off, it records the remaining amount, clears _active, and returns the bank minus the remaining count-up, or the bank itself. When the flag is on, it starts a new presentation if win and remaining are both positive and remaining either rose from zero or went above _lastRemainingPence. Starting one captures the win, the target bank, the bank before the win, and a hold deadline. After the hold, the shown bank rises 10 pence per BankStepMilliseconds step, capped at the target, and _active clears once the target is reached. None of that needs to change. The only trouble is that the numbered locals hide which amount is which, which matters most in the start condition and in the subtraction bank minus remaining.

I'm renaming the locals to bank, win, remaining, steps and shown. These are plain renames of method-scoped variables. They don't touch fields, the signature or any caller, so nothing else in the project needs to change. I'm not restructuring the duplicated "bank minus remaining, else bank" return into a helper or merging the two branches. That would be a behavioural-risk refactor, and the request is readability with zero change in behaviour. I'm also leaving the existing comments as they are, since they already describe the start rule and the step example in domain terms, and they will now line up with the names. I need to make sure every occurrence is renamed consistently, especially inside the Math.Min expression where steps is multiplied by 10 and added to _bankBeforeWinPence.

Existing tests, if any, should pass unchanged. The cases worth pinning down are these: the flag-off path returns bank minus remaining. A new win is detected only on a rise in remaining. The value is held until _holdUntilMs. The comment's 200-to-250 example steps to 210 at 50 ms past the hold, reaches 250 at 400 ms, and ends the presentation there.